In the parcel-export routine, the variable that holds the drawing built for each parcel is called `apcopy`. The name reads as a copy of the label `ap`, but it is really a new DXF document. That document gets the enclosing outline, the label, the zone and group geometry, and the child entities, and it is then saved as the parcel's own file. Anyone reading the loop has to work this out from scratch. I want the variable named for what it is, so the loop reads plainly. Behaviour and output files must stay exactly the same.

For each parcel label `ap`, the loop takes the first polyline in `mainPolys` as `main` and increments `cnt`. It then creates a fresh `DxfDocument` and puts several things into it:
- a clone of `main` and a clone of the label;
- clones of every territory-class polyline, every parcel-group polyline and every parcel-group text;
- the results of a series of `DxfLib.SaveChildren` calls, each passing `main` and that document.

The document is saved under `districtPath`/`folderName` with a name built from `ap.Value` and `cal.io()`. `DxfLib.SetViewportCenter` runs afterwards on the saved path. All of that document's work goes through one local called `apcopy`.

The name is the problem. `apcopy` suggests a cloned copy of `ap`, the label text. Yet the label clone is only the second entity added. The variable is in fact the whole per-parcel drawing that ends up on disk. Reading `SaveChildren(..., main, apcopy)` makes it look as if children are attached to a copy of the label. In reality they go into the output document.

I considered leaving the code alone and adding a comment. A comment can drift, though, and the variable appears on almost every line of the block, so the name itself should carry the meaning. I am choosing `parcelDrawing`. It says what the object is, a drawing, and whose it is, the parcel. It also fits the English names already used around it, such as `teritoryClassPolylines` and `parcelGroupTexts`. The rename touches only this local. Its scope is the loop body, and nothing outside the block refers to it, so no other part of this file needs to change.

There are no edge cases in behaviour, because only a name changes. Every entity goes in the same order, the same `SaveChildren` calls run in the same sequence, and the save path and the `SetViewportCenter` call afterwards are unchanged. The existing comments stay as they are because they still hold. One says overlapping outlines use only the first enclosing polyline. Another says zone and group geometry is copied whole into every parcel rather than filtered by containment. A third says labels with the same value overwrite one file while `cnt` still counts both. They are not part of this rename. I will make sure the rename catches every use, including the one before `Save`, so the code still compiles.

Similar naming tidy-ups are being made elsewhere at the same time. In the cgxml offset code, `nrNrDosar` becomes a name for a count of texts. In the data-sheet detector, `maj` becomes a name for the target score. None of these affects this file.

Since nothing observable changes, no new test is needed. A characterisation check would be useful, though. Run the export on a sample district and confirm that the parcel files come out the same as before the rename: same file names, same entity counts and same viewport. That pins down that the rename is purely cosmetic.